Pages come out with width and height swapped. A 4 x 6 inch page reports its width as 432 points and its height as 288. Label transforms and image placement inherit the swap. Width and height should be reported as given, so output is laid out correctly.

In TraceWriter, ReadWidth returns Metrics.Height and ReadHeight returns Metrics.Width. The doc comment even records the swap as if intended. GetWidth and GetHeight probably build on these, so every caller sees the dimensions transposed. LabelPage has been written around the swap. BuildTransformCommand puts ReadHeight in the width slot and ReadWidth in the height slot, which cancels out. The AddImage overloads flip y against ReadWidth, which only gives the page height because of the swap.

The right fix is at the source. ReadWidth should return Metrics.Width and ReadHeight should return Metrics.Height, and the misleading comment goes. I will not add another compensating swap. Once the source is fixed, I must also correct the LabelPage callers, or their workarounds would now double-swap. That means reordering the two transform parts and flipping y against ReadHeight. The comments need matching edits. Other users of ReadWidth and ReadHeight still need a look.

The test should use a non-square page, such as 4 x 6 inches, and assert width 288 and height 432. The constructors cannot easily be used in a test, so the writer will be created uninitialized and then given SetMetrics.